When the application runs under Mono, nothing arriving on the serial port is ever processed, because incoming bytes never reach the receive handler. On .NET it works. Serial input should be handled the same way on Mono as on .NET, so that the device can be used on Mono hosts.

Right now the Seriale constructor only wires hserial.DataReceived to HandlerDataReceived and relies on the port to raise that event. Mono's SerialPort never raises DataReceived, so under Mono the handler never runs and received data just sits in the buffer. I want a fallback that runs only on Mono and leaves the .NET path on its event. I detect Mono by checking that Type.GetType("Mono.Runtime") is not Nothing. In that case I start a background thread that polls the port. Whenever hserial.IsOpen and BytesToRead > 0, it calls HandlerDataReceived directly with hserial as sender and Nothing as the event args; otherwise it sleeps 10 ms. I keep the event subscription in place on both runtimes instead of replacing it with polling, so .NET behaviour stays unchanged.

There are a few edge cases. The port may be closed, or it may be closed while the loop is reading, so any exception is caught and the loop sleeps and carries on. Because the thread is a background thread, it won't keep the process alive on exit. I still need to check whether HandlerDataReceived reads its event-args parameter, since it will receive Nothing here. I also want to confirm it drains all pending bytes, because if it doesn't, the loop will spin calling it. A test on Mono should pin down that bytes sent to an open port reach the handler. It should also show that a closed port does not make the loop crash or stop.